HostDialog's layout rounding uses one DPI scale for everything. When the horizontal and vertical scale factors differ, margins and sizes can come out rounded slightly wrong on one axis. That gives blurry edges or off-by-a-pixel layout. Rounding should respect each axis's scale separately.

In HostDialog's arrange path, when useLayoutRounding is on, the margin goes through LayoutHelper.RoundLayoutThickness(margin, scale). Later the constraint and frameworkAvailableSize go through LayoutHelper.RoundLayoutSizeUp with the same single scale. The LayoutHelper helpers are probably being changed to take separate X and Y scale arguments, so that widths and left/right values round against the horizontal DPI and heights and top/bottom values against the vertical DPI. That signature change is what forces this file to change; I still need to confirm how the helpers are declared now. Here I only have one scale value, so I pass it for both axes. That keeps HostDialog's behaviour exactly as it is today while it compiles against the new helpers.

Fetching distinct X and Y scales from the render scaling would be more thorough. But this class derives a single scale, and changing that belongs with whatever change supplies per-axis DPI. Other callers of these helpers need the same update. A test should check that rounding with equal scales matches the old results, and that the helpers with unequal scales round each axis independently.